On the in-game HUD, the player can pause a run only with Escape; there is nothing on screen to tap. A touch player has no way to pause. The HUD should offer a pause button that, when tapped, pauses the run exactly as Escape does and brings up the pause menu. An ordinary steering touch must still not pause the game.

The HUD builder in Hud() sets up the cameras, labels, buy bar, shop button, the PAUSE_MENU panel at alpha 0, controls and boost slots, but it makes no pause button. On the player side, PlayerControls already has the pieces: node 126 tests a name for "Pause", and node 330 gets a game object's name. As I read them, though, nothing feeds the pressed button's name into local_125, nothing calls 126, and touch-up never reaches 386. So I'll have touch-up call Relay_In_386. I'll also have 330 read CHECKED_GAME_OBJECT, store the name in local_125 and call 126. Then I'll add a child named "Pause" to Camera3dGUI and give it layer 10 and a BoxCollider so the button check can hit it. It sits at (10, 8, 20), above the right end of the buy bar.

I'd rather wire up the existing chain than add a separate input path, so Escape and a tap share one pause routine. The main edge case is a steering touch, which ends on no button and must leave the game running. A test should steer and release, then check that GamePaused is false. Next it taps "Pause" and checks that timeScale is near zero, GamePaused is true and PAUSE_MENU's alpha is 1. The HUD doc comment should also list the pause button.